When a `VisibilityVM` is copied with `GetCopy()`, the copy shares the original's `PropertyChanged` subscribers. Toggling visibility on the copy then fires change notifications to whoever is listening to the original. Copies should be independent, so that editing one never notifies listeners of the other.

`GetCopy()` currently returns a plain `MemberwiseClone()`. That copies the `PropertyChanged` delegate field as-is, so every handler attached to the source is also attached to the clone. Setting `Front`, `Side` or `Back` on the copy raises events that the source's subscribers receive. Those subscribers are probably UI bindings or other VMs, and they would react to changes that never happened on their object. The fix is to null the event field on the clone before returning it. I prefer that to hand-building a new instance, because `MemberwiseClone` keeps every value field in step without listing each one. The copy constructor, `new VisibilityVM(loaded)`, presumably builds a fresh object with no handlers, but it still needs a look.

The existing test toggles both kinds of copy and asserts that the original stays false. I'll extend it: subscribe to `PropertyChanged` on the loaded instance before the loop, record every property name raised, and assert that the list is empty afterwards. That pins down that neither copy path leaks notifications back to the original's listeners.